The extension that converts a `Speed.UnitType` into a UnitsNet `SpeedUnit` is named as if it produced a mass unit. Readers of the `Speed` constructor are misled about what it converts, so the name should match what the method actually returns.

Right now the `Speed` constructor wraps a new `UnitsNet.Speed` built from the value and `unitType.ToMassUnit()`. That helper, in `SpeedUnitTypeExtensions`, actually returns a `UnitsNet.Units.SpeedUnit`, so the behaviour is correct and only the name is wrong. It was probably copied from a mass wrapper. Anyone reading the constructor could reasonably suspect a unit mix-up. I'll rename the method to `ToSpeedUnit` and leave its body alone: each member still maps to its `SpeedUnit`, and any other value still throws `ArgumentOutOfRangeException`.

Since the class is internal, callers should only be in this assembly. I still need to search for any other `ToMassUnit` call made on a `Speed.UnitType` so nothing breaks to compile. A mass wrapper may have a real `ToMassUnit` on its own enum, and that one must stay untouched. There is no behaviour change to test. An existing check that builds a `Speed` from each `UnitType` and reads back the expected value would confirm the rename left the mapping intact.